Tidy up small redundancies in the bubble code. The random color picker and the collision angle calculation carry needless temporaries and repeated expressions that make them harder to read. Behaviour must stay exactly the same: the same four colors, and the same angle range.

In getRandomColor the value from Random.Range(0, 4) goes into a local int that is used once and then cast to BubbleColor, so I can return the cast directly. The exclusive upper bound still limits the choice to the first four enum values. In the collision handler, vDiff is already computed as myTransform.position minus coll.transform.position. The Atan2 call uses vDiff.y but recomputes that same subtraction for x. That works, but it reads as if x came from something different. Using vDiff.x for both gives the same result, since both transforms are read at that same point.

The conversion to degrees and the shift of negative angles by 360 stay as they are. The same cleanup is happening elsewhere, for example dropping casts on Instantiate and a stray double semicolon in TutorialMode. So this is a readability pass, not a fix. Tests should confirm that getRandomColor only yields the first four colors and that contact angles fall in 0..360 as before.